The group catalog returned by GetGroupCatalog doesn't line up with makeObj. It numbers titles 0, 1, 2… in read order. makeObj(fileName, index), though, takes the scanner's entry number. When a library has skipped or deleted entries, looking up a catalog key returns the wrong spectrum or none. The catalog should be keyed so that every key opens the entry carrying that title.

Separately, the reader leaves library files open when the header fails to parse or when scanning throws. Those handles should be released on failure too.

Today GetGroupCatalog walks the scanner with GetFirstEntry and GetNextEntry and stores each title under a local counter, recnum, that goes up by one per returned entry. makeObj(fileName, index) resolves the index as the scanner's entry number, not as a position among live entries. If the scanner steps over an entry, the two numberings drift apart. The updated test expects Acetone at 0 and Chloroform at 2, and it checks each key round-trips through makeObj to the same title.

I'll drop the counter and key each title by omreader.m_entryNum, since that is the number makeObj takes. Rebuilding makeObj's numbering on the catalog side would duplicate the skip logic. The scanner already tracks this number.

On leaks: the catalog loop and the loop that collects all spectra into objs both call Close only after the loop finishes. An exception from GetFirstEntry or GetNextEntry leaves both FileStreams open. I'll wrap each loop in try/finally so Close always runs. In Open, both streams are created before the OmLibHeader load steps (LoadFromStream, LoadFromStream2, ExtractVerInfo, SetLoadOptions). A throw there would leak them, so I'll catch, call Close(), and rethrow. The caller still sees the original exception, and the streams are gone.

The companion reader's header helper and GetEntryAt path need the same try/finally treatment. The tests should pin down the non-contiguous catalog keys and the makeObj round-trip for every key.